The job service reads the selected login (region, licence and installer ids) through a separate `cmb` object instead of the login service the other business services already share. It also imports the API route definitions as a namespace, but they now live as members of the `ApiCaller` type. Every service should take the selected login from one source and build.

Right now the job code calls `cmb.GetSelectedLoginDataAsync()` in two places. The first is when it loads all jobs from SQLite with children and checks them against the installer id. The second is before it builds the remote request from `loginData.Region.tracking_url`. The related services now go through `LoginService.GetSelectedLoginDataAsync()`, which they probably get from `ServiceBase`. I want this class on the same path, so one selected-login lookup drives both the local filtering and the request. I still need to confirm that this class derives from `ServiceBase` or otherwise exposes `LoginService`. Keeping `cmb` would leave a second dependency doing the same job. `ApiCaller` is now used as a type with members such as `Calls`, so the namespace import becomes `using static TraceApp.DAL.ApiCaller`.

The second call still has no `ConfigureAwait(false)`, and I leave that as it is. If there is no selected login, or it has no `Region`, the failure will now depend on `LoginService`'s behaviour, which needs a look. Once nothing else uses `cmb`, its field, constructor parameter and DI wiring should go. A test should check that jobs are filtered by the installer id the login service returns, and that the request base URI comes from that login's `tracking_url`.